The Intro menu does not offer the store or the ad features it is meant to have. The remove-ads button slides in but does nothing when tapped. Nothing in the menu starts the ads service. Tapping the teeth counter opens no store, so players cannot buy packs, buy gems with currency, check their gems, or watch a video for free teeth. The menu should offer all of these like the shipped game does: a remove-ads purchase that stops ads and hides its button once paid, and a working store screen with both tabs and a rewarded video.

Right now the Intro builder creates the AdsButton with its TweenPosition and a RemoveAdsStoreController, which gets the loading panel and a delay of 1. But the button has no UIButton, so a click never reaches the controller's buy method. Nothing creates an Appodeal initializer either. Further down, the builder makes the language popup and the fight panel, and the teeth counter already exists, but it activates nothing. There is no Store object anywhere in the menu.

So the missing pieces are wiring and scene objects, not game logic. The controllers already exist: RemoveAdsStoreController, TabMenuController, StoreController, StoreInventoryController, ChartboostRewardVideo. They only need to be placed and connected in the way their fields expect. For the ads button I add a UIButton and hook its onClick to removeAds.buy. I also add a bare "Appodeal" object carrying AppodealInitializer, so the ads SDK starts with the menu.

The store hangs off the camera and starts inactive. I use the existing Activate helper so teeth opens it and a Close button hides it. TabMenuController takes two tab sprites, built from buttons wired to SwitchToRealMoney and SwitchToVirtualMoney. It also takes two panels, and the virtual one starts hidden. Unselected tabs are tinted gray. I could hand-write one button per pack and per gem. Instead I iterate StoreItemType.RealMoneyItemTypeEnum and GemsItemTypeEnum, so the buttons follow the enums and nothing is forgotten. A small StoreItem helper builds each button, adds the StoreItemType through an init callback, and routes the click to StoreController.BuyBisonDollar.

The click handler is a lambda, and it reads the item at click time rather than at build time. Real-money items pass AmountDollars and gems pass GemType, chosen by StoreType. One edge here: gem items never set StoreType, so they rely on its default not being RealMoney. Also, the init sets ItemType and GemPackType, but the click reads AmountDollars and GemType. These are probably derived inside StoreItemType, and that still needs a look before I trust the mapping. There are two more edges. The MyGems view starts inactive and is returned from via ReturnToStore. The Video object starts inactive, so its button stays hidden until ChartboostRewardVideo has a video to show. The reward is 100 teeth.

Beyond this builder, the file's header comment should list the remove-ads button, the ads start-up and the store. Tests need to reset static state: Platform, PlatformManager, PlatformIAPManager and Chartboost. They also need to set the teeth and the returning-player pref, so each test starts like a fresh process. Whatever stubs the purchasing and video SDKs in the host probably needs a look, to make sure they answer the way these tests expect.

The tests should pin down these behaviours:
- Clicking the remove-ads button when the purchase is not paid leaves the loading panel off, sets no "showAds" key, and keeps the button at x 500.
- A paid purchase sets showAds to 0 and moves the button back to x 800.
- AdsController ends an interstitial at once when no ad is loaded or ads are removed. When an ad is loaded, it ends only when the ad is closed.
- When no video is available, the video button stays hidden. A shown video adds teeth.
- The store opens from the teeth counter, and the tabs switch panels.